The test project finds controls by name in three different ways. The main-form driver looks them up with a Controls.Find(...).Single() cast. The device settings tests keep their own private copy of that same lookup. A download test does the lookup inline on a FileViewForm to read the save button's Enabled state. Each of these repeats the "find exactly one control of this name, anywhere below this parent, as this type" rule. I want one shared way to find a control by name in any form, dialogs included, so the tests agree and a change to the rule is made once.

Today the driver class has an instance method, Control<T>(name), which runs MainForm.Controls.Find(name, true).Single() and casts the result to T. DeviceSettingsTests does the same work through a private static Find<T>(Form form, string name). It uses that helper everywhere: to press the named button inside ChangeAndReconnect, and to set the numeric up-downs, combo boxes, check boxes and checked list boxes in the full, basic and SpeedPuck settings tests. A third test, the one that handles FileViewForm, calls form.Controls.Find("saveButton", true).Single().Enabled directly with no typed cast. Three copies of the same lookup means three places to keep in step.

The cause is simply that the driver only offered a lookup tied to MainForm. A test that gets a dialog through the program's Answer callback had no shared way to search that dialog, so each one wrote its own. What I need is a lookup that takes the parent as an argument.

I'll add a static Find<T>(Control parent, string name) to ProgramDriver that holds the Controls.Find(name, true).Single() logic. Then Control<T> delegates to it with MainForm. I'm choosing static because dialogs come in through Answer as a bare Form, and the callers don't always have the driver instance close at hand in a way that reads naturally. A Form is also a Control, so a Control parameter covers forms, panels or group boxes without overloads. I considered promoting the private DeviceSettingsTests helper into a shared base class for tests. I'm not doing that: the lookup belongs with the other control-access code in the driver, and that is where Control<T> already lives.

The semantics must not change. The search stays recursive (searchAllChildren true), and Single() still throws if the name matches zero controls or more than one. Keeping that strictness matters because a misspelled name or a duplicate should fail the test loudly rather than act on the wrong control. The explicit cast still throws if the control's type differs from T. For the save button, the inline code never cast at all. Asking for a Button now adds a type check that wasn't there before, which is harmless if the control really is a Button. I should confirm that in FileViewForm's designer code before relying on it.

In DeviceSettingsTests I'll delete the private Find and qualify every call as ProgramDriver.Find<...>. That covers the button press in ChangeAndReconnect and all the control settings across the three device-type tests. I'll leave the names and values exactly as they are, so the assertions keep checking the same declination, logging rate, damping, speed lock and unit values after reconnecting. The FileViewForm test switches to ProgramDriver.Find<Button>(form, "saveButton").Enabled. It's also worth checking other test files for leftover Controls.Find calls, since those should move to the helper too.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check: they should pass unchanged, proving the shared lookup finds nested controls in both MainForm and dialogs the same way as before. If one fails after the switch, the likely cause is a type mismatch exposed by the new cast on the save button, and that is worth knowing about.